The schedule list window has group and projector target choices and an option to list only the chosen target's schedules, but none of it works. Picking the group or projector option, or another group, does nothing: the target boxes are not filled or enabled to match, and the list always shows every schedule. Users with many projectors need to see just the schedules aimed at one group or one projector, and to switch between them. The boxes should be filled when the window opens, only the active one should be usable, and the filtered list should follow every change.

At the moment the window's setup selects optTargetGroup, and the comment there admits that the combo states are not refreshed. The CheckedChanged handlers for optTargetGroup and optTargetProjector are empty, and so is cmbTargetGroup_SelectedIndexChanged. f_UpdateScheduleList adds every entry in sl_Data to the list. The "show only selected target" checkbox, chkShowOnlySelectedTarget, is never consulted, so it cannot filter anything.

At setup I want to fill both boxes with f_InitTargetGroup and f_InitTargetProjector before checking optTargetGroup. Then I call f_UpdateTargetSelectControls so that only the combo for the active option is enabled; the projector combo starts disabled. Each radio handler also calls f_UpdateTargetSelectControls. Rather than putting refresh logic in every handler, the radio handlers and the group combo handler all forward to cmbTargetProjector_SelectedIndexChanged. That probably already redraws the list and buttons for a projector change, so routing everything through it keeps one refresh path. I still need to confirm that it calls f_UpdateScheduleList.

The filter itself goes into a small predicate, f_IsSelectedTarget. A group target matches when data.TargetType is ST_GROUP and TargetName equals cmbTargetGroup.Text. A projector target matches when the type is not ST_GROUP and TargetName equals the selected CProjectorData's ConnectName. I compare against ConnectName and not the combo's display text, because the display adds the setting name, as in "localhost(PJ2)". If nothing is selected in the projector combo, the predicate matches nothing, so it cannot crash. The type check stops a group and a projector that happen to share a name from leaking into each other's view. In f_UpdateScheduleList, an entry is skipped only when the checkbox is checked and the predicate fails, so the unfiltered view stays the same as before.

A test should set up two projectors and three schedules: one for 127.0.0.1, one for localhost, and one for the "All Projectors" group. When the window opens, it should check that the group combo reads "All Projectors", that the projector combo holds two items, and that the projector combo is disabled. After the test switches to projector mode, picks "localhost(PJ2)" and turns the filter on, only the localhost schedule should be listed. After it switches back to group mode, only the group schedule should be listed, which shows that the radio change alone refreshes the list.